The network tests mostly hook native methods and read native fields through the handles that the generated wrappers carry. The hook and the call then share the same handle. If a wrapper resolved a handle to the wrong method or field, the test would still pass. We want these tests to name the native classes, nested classes, methods and fields the way the runtime names them, so that a wrongly resolved handle reaches no body and the test fails. They should also check that an object wrapped as its base class reaches the base class's own method, not the derived one.

Today most hooks in these tests go through NativeHost.On(typeof(Wrapper), "NativeMethodInfoPtr_...") or NativeHost.Handle(typeof(Wrapper), "NativeFieldInfoPtr_..."). That is circular. The body is registered on whatever pointer the wrapper holds, and the wrapper's call goes to that same pointer. The RequestHeader test works out its backing-field offsets from the wrapper's own field handles and hooks the constructor and getters the same way. ControllerExtensions.Get is hooked through its wrapper handle too. The scene-data round trip reads id, name, maleCount and so on back through the same wrapper properties that wrote them. None of this would notice a wrapper whose handle points at a neighbouring member.

My fix is to resolve everything from the runtime side by name. For classes I use IL2CPP.GetIl2CppClass with the assembly, namespace and class. For nested classes I use GetIl2CppNestedType. For methods I use GetIl2CppMethod with name, return type and parameter types. For fields I use GetIl2CppField. Most lookups start under Network.NetworkAPIInfo and can go several levels deep, for example ResultSceneData then DLData. So I want a small helper that folds a list of nested names over the root class. I also want a field reader that takes an object, a class pointer and a field name, and reads an unmanaged value at the field's offset. A string field is then just an IntPtr read turned into a managed string. The other test files are moving the same way, so this stays in keeping with them.

For the scene data I check id, name, playTime, maleCount and compressed directly at their named offsets on SceneData. For the download counts I read total and sevenDays on the nested DLData class. playTime is 3725, which lines up with the "01:02:05" the PlayTime property already gives. For the delete flow I check that PostSceneData's native user field holds the same pointer the hook recorded. For RequestHeader I look up "<Header>k__BackingField" and "<Value>k__BackingField" by name, and hook ".ctor", get_Header and get_Value by signature. The bodies keep writing and reading those offsets as they do now. The SetRequestHeaderToken hook on API can stay as it is.

The base-class point needs its own checks. Wrapping a derived object as its base should call the base class's own method. DLSearchView.CheckInfoBase.Check is a good case, so I hook CheckInfoBase's Check(BaseIndex) by name and call it through a CheckInfoBase wrapper built over the check object's pointer. The clothes option editor is another. The existing cast to BaseView dispatches to OptionEdit's override, which is counted in refreshed. A fresh BaseView wrapper over the same pointer should instead land on BaseView's own Refresh. So I count that separately and expect (1, 1).

The edge cases are mostly about signatures. Generic parameter types must be spelled the way the runtime prints them, like the IReadOnlyDictionary<System.Int32,Character.Controller> argument to Get. ControllerExtensions sits in the empty namespace. Field offsets are unsigned and need a cast before pointer arithmetic. The field reader is only valid for unmanaged types, and strings go through the IntPtr path. If any name or signature is misspelled, the lookup will probably fail loudly rather than hook the wrong thing, which is what I want.

The tests then pin these things down. Each wrapper property and method hooked here by name reaches the native member with that exact name and signature. Values land at the runtime's offsets for the named fields. A base-class wrapper reaches the base's body while the derived cast still reaches the override. The hooks that are still registered by wrapper handle elsewhere can be moved over later in the same style.